The run-event type enum from the scheduling library now uses a single naming (Pickup, Dropoff, PullOut, PullIn). Code across the client still compares against old or inconsistent member names. Those comparisons need to use the current names so the client builds and classifies pull-in/pull-out rows correctly.

In the trip-building loop, pull-in and pull-out rows are recognised by comparing routeEvent.EventType against RunEventEnum.RunEventType.Pull_in and Pull_out. Those rows get the enum name as their EventType string and no customer name. The enum now exposes PullIn and PullOut, so these references no longer match the enum. Other places compare against names like PulloutEvent, Start/End, API/RunStart, Transport and Appointment, and they all need mapping onto the same four members. I keep the branch logic identical and only swap the member names. One side effect to note: because the branch writes routeEvent.EventType.ToString(), the text stored for these rows becomes "PullIn"/"PullOut" rather than the underscored form. Anything that matches on that string probably needs a look.

While here, I also widen Base64Encode from private to internal, probably so other code in the assembly can reuse it. A test should check that a PullOut and a PullIn event each produce a row whose type is the enum name and whose customer name is empty, and that a pickup row still carries its customer.